Several of the shared WinForms controls misbehave. In the title fitting grid, changing a GroupComboBox updates the wrong row: the first row's box changes instead of the box in the row below. SelectedListBox lays itself out wrongly on resize. Its left list shrinks to about a third, its right list ignores the control's width, and the move buttons are not inside the button panel. A freshly constructed ImageListButton does not start with its declared defaults. Until the designer sets them, it has no buttons and a flat style. Owner-draw and drop-down paths also leak GDI objects. All of these should behave correctly.

In GroupComboBox's selection handling, the code collects the column-2 boxes from the grid rows and finds its own position with IndexOf(this.Parent as GroupComboBox). The box's parent is never a GroupComboBox, so that lookup gets null and returns -1. The "next" box, at index + 1, is then always row 0. Looking the box up as itself fixes this. My test builds a FittingForm with three rows of boxes, selects index 2 in the middle box, and checks that row 0 stays at -1 and row 2 moves to 1. OnDropDown also calls CreateGraphics once per item without disposing. I'll hoist a single Graphics into a using block, and do the same in ImageGroupComboBox, where the brushes and per-item fonts should be disposed too.

SelectedListBox's OnSizeChanged sums the child widths instead of reading Width. It sets lstLeft to a third of that minus half the panel and never resizes lstRight. The lists should split Width minus the panel evenly, with lstRight filling the rest. The three buttons are added to the UserControl rather than to pnlButtons, even though their Left is centred against the panel width. Moving them into the panel in the designer code fixes that. The test resizes to 400 with ButtonWidth 60 and expects 170/170/230/170, which presumes ButtonWidth drives the panel width; I need to confirm that. It also checks that btnAdd's parent is the panel.

ImageListButton's fields start at zero, so without designer output it has no buttons and FlatStyle.Flat. I'll initialise them to 4, 32 and Popup, the declared defaults the designer omits. Indexing [3] on a new instance then works. SetButtons should also clear tooltips and dispose the old buttons before rebuilding.